In the subscription data classes, a SubsCust has no way to reach its Cust, even though the Cust side already refers back to the subscription customer. LINQ to SQL should see both ends as one one-to-one association keyed on CustId, so that code can navigate from a subscription customer to its customer and keep the two ends consistent when either side is assigned.

SubsCust already has one-to-one links that follow a set pattern. _CustPx, for example, is an EntityRef that the constructor resets to default, and its property setter clears the old entity's SubsCust back-reference, assigns the new entity, sets value.SubsCust = this, and raises change notifications. Nothing on SubsCust points at Cust, yet the setter I plan to write relies on Cust exposing a SubsCust member. Without a matching end, the mapping model cannot pair the two sides, so that still needs a look on the Cust side. I will add an EntityRef<Cust> field, _Custs, reset it in the constructor, and add a Custs property copied from the CustPx pattern. Its Association attribute will be named SubsCust_Cust, with ThisKey and OtherKey both CustId, IsUnique=true and IsForeignKey=false. That makes this side the non-foreign-key, unique end, matching how the sibling references are declared.

The name is plural even though the property holds one entity. That is awkward, but the test and any callers will use it, so I keep "Custs". The setter has to handle null both ways: clearing the old entity's back-reference before swapping, and assigning only when value is non-null. The mapping test should build the model through AttributeMappingSource on SubscriptionDataClassesDataContext. It should find the association whose member is Custs on SubsCust and check three things: the other type is Cust, the other member is SubsCust, and IsMany is false. I also need to update the test file's header comment to list this pair.